In LateUpdate, the upper depth bound is held in a local named MaxDepth, which breaks the camelCase convention its sibling minDepth follows. The BlankAmount assignment also has redundant parentheses. Tidy both so the method reads consistently, with no change to behaviour.

LateUpdate works out minDepth and MaxDepth from the centre and extents of Bounds along z. It remaps the transform's z position into a 0-to-1 value with MathLibrary.Remap and feeds that into DistanceCurve to get BlankAmount. The logic is fine. The upper bound's local is capitalised like a property, though, so it looks like a member of the class and not a method-scoped variable. The curve evaluation also sits inside an extra pair of parentheses that do nothing. I'll rename the local to maxDepth and drop the parentheses, keeping the arithmetic and argument order exactly as they are.

Because maxDepth is local, the rename only touches its declaration and its single use in the Remap call. Nothing outside the method can refer to it. Other files in this pass get similar tidying, but that is separate work. No new test is needed. Any existing check of BlankAmount against a given z position should still pass unchanged.